If the deck fan is snapped to its final pose while an animation is running, the loading blocker that animation opened stays up and blocks input. Also, asking to collapse an already-collapsed fan never runs the caller's completion callback, so callers waiting on it hang.

ForceAnimState sets AnimLerp to 1 and jumps straight to the target pose. Its doc comment says it does this on purpose without closing the blocker. But PlayCollapseAnim creates FanAnimBlocker through LoadingPopup.Create(3f), and the other play paths probably do the same. If a force happens mid-animation, that popup is left open until its timeout. I'll make ForceAnimState close FanAnimBlocker when one exists, and keep not firing end callbacks. A null check is needed because forcing can happen when no animation has ever run. Closing a blocker that has already closed also needs a look to confirm Close is harmless to call twice.

PlayCollapseAnim currently returns early when TargetFanState is already Collapsed and silently drops onEnd. Callers that chain work on it would wait forever. I'll invoke onEnd right away with SafeInvoke, since onEnd defaults to null. The expand path probably has the same early return and is worth checking. Tests should cover two things: the blocker is closed after forcing mid-animation, and onEnd runs exactly once on a redundant collapse.